This HTML block control shares parsed template structure across requests through a static cache keyed on ContentName, and that sharing goes wrong in several ways. Raw HTML assigned to one instance, or output driven by a template business rule, can be served to other instances with the same content name. Another thread can pick up a cached entry before parsing has finished filling it. The control also fails when it has no State. Cached structure should be shared only when it depends on nothing but ContentName, and never before it is complete. The control should work without State.

Right now ShouldCacheStructure always returns true. So getPageAndRenderIfNeeded looks up s_content and also stores into it under createCacheKey(), even when the instance's content comes from m_rawHtml or from m_templateBizRule. The cache key ignores both of those sources, so one instance's raw HTML or rule-driven structure gets reused by every other instance with the same key. The RawHtml setter clears m_content, but it does nothing about the static entry. I'll make ShouldCacheStructure true only when RawHtml and m_templateBizRule are both null. I'm keeping it virtual so subclasses can still override it. Then I'll update the setter comment to say HTML set there is not cached.

Once ShouldCacheStructure can be false, the key still has to be computed. The `content == null && cacheKey != null` guard is what lets the locked block build content at all. So createCacheKey has to run unconditionally, not only inside the cache branch. Inside the lock, the entry is currently put into s_content before processContent runs. A reader outside the lock can then get a half-filled HtmlBlockContent. I'll move the store so it happens after processContent. The double-checked lookup then only ever publishes finished objects. If processContent throws, nothing gets cached, which seems right.

The other fix is that OnLoad and Render dereference State.State with no check. I'll guard both: skip restoring CssClass when State is null, and skip saving it. Tests should cover four things. Two instances with the same ContentName but different RawHtml must render their own HTML. A rule-driven instance must not populate s_content. A concurrent reader must never see a partly filled entry. Rendering with a null State must not throw.